The salesman maintenance screen (Vendedores_ABM) has no automated test, and its commission field is awkward to exercise. Typing "." in the commission box is meant to become ",", but today that happens by suppressing the key and sending a synthetic keystroke, which depends on window focus and cannot be checked when the form is driven without a real keyboard. I want the "." to "," replacement to happen directly on the keypress itself, and an end-to-end test covering the salesman's life: registration, editing, commission liquidation and the blocked deletion when a client still refers to the salesman.

Right now the tval KeyPress handler in Vendedores_ABM checks for Chr(46), sets e.Handled to True and calls SendKeys.Send(","). That puts a new keystroke into the input queue of whichever window holds focus once messages are pumped. With a real user that usually works. When a test raises OnKeyPress directly on a form that may not be focused, the comma goes somewhere else or nowhere. The event args only record that the key was swallowed, so there is nothing to assert. That is why the screen cannot be tested today.

The simple fix is to assign e.KeyChar = ","c and leave Handled alone. The TextBox then inserts the comma itself. It happens synchronously, needs no focus, and a caller can read the effect straight from the KeyPressEventArgs it passed in. I could keep SendKeys and use SendWait from the test, but that still relies on focus and the desktop session, and it would make the test flaky. Changing the character in place is also what the comment above the handler says it means to do.

The test runs inside the UI helper and opens the form through the menu handler as an administrator. First I save with an empty tval, and the first message should be "Verifique la comision ingresada". Then I fire the keypress with "." and assert the KeyChar came back as ",". Next I save "7,5" to check that a decimal comma is accepted. I look up the new id by nomyape, select it through search and a cell click, change the value to 10, and confirm the comision column reads 10.

For the liquidation I insert two confirmed 'Remito' invoices of 1000 and 500. Their fact_vendedor is the salesman's name, comision_vendedor is 'SI', and each has a matching factura_cliente row. At 10% the Ventas_LIQUIDACION form should show "Total Comision $ 150". After saving and answering Yes, there should be one liquidaciones row with monto 150 and two detail rows. Both invoices should now have comision_vendedor set to 'XX', so they cannot be liquidated again. The liquidation form opens modally, so its lcom text has to be captured from inside a BeginInvoke before I press save and close it. The two message boxes that follow need answers queued ahead of time, or the test will hang.

Last, I insert a client whose clie_vendedor is the new id, reselect the row and press menuEliminar. The final message must be "El Vendendor que desea eliminar esta asociado a un cliente.", typo included, because that is the exact text the form shows. The names come from Unico, so reruns do not collide on old salesmen. The helpers Disparo, Responder, ResponderMensaje and Valor are probably already shared by this test class, though it is worth confirming that Ejecuto returns the inserted id the way I use it.